The private helper in StationWaypoint that runs startup logic for newly placed burger stations is named with a typo ("Inital" instead of "Initial"). That makes it harder to find when searching the code and looks careless next to otherwise correctly spelled names. The helper should carry the correct spelling everywhere it is referenced, with no change to how burger stations are spawned, rotated or started up.

The helper InitalizeBurgerPattySpawn is private static. It takes the new station GameObject, collects every IStationStartup component in its children, and loops over them. It is called from four branches, one each for the single, double, triple and quad burger station. Each branch instantiates the prefab, repositions it with RepositionNewStation, rotates it 180 degrees on Y, and only then calls the helper, so the spawners start from the final pose. I am only fixing the spelling to InitializeBurgerPattySpawn. I rename the declaration and the four call sites together, and the call order stays after the rotation.

Because the method is private, nothing outside this class can bind to it, so no other file needs to change. It is not a public Unity message or an inspector-visible field, so no serialized scene or prefab data refers to the name. I'll still do a quick text search for the old spelling, in case something calls it by name through reflection or SendMessage, though that is unlikely. This needs no new test. The compiler confirms every call site was updated, and a quick play check placing each of the four station sizes should show patties spawning as before.